Two formatting helpers lose data. An amount whose trailing sign is "-" comes out with the sign character doubled and the trailer kept, so it cannot parse as a negative number. FixLines also drops the final line, whether partial or full. Both should produce complete, correct output.

In the sign switch, the "-" case builds the result as "-" plus the whole trimmed amount, sign character included. The result then carries two minus signs and the trailer, which is not a valid number. The neighbouring case already prepends "-" to s_amount, which seems to be the amount with the sign and trailer stripped. So the "-" case should do the same and prepend "-" to s_amount. The "+" case stays as it is. A test should check that a negative input gives a single leading minus and parses to the expected value.

FixLines loops while i + limit < doc.Length. That never takes a trailing remainder shorter than the limit, and it also skips a full last chunk when the length is an exact multiple. I will loop while i < doc.Length and take Math.Min(limit, doc.Length - i) characters for each line. Empty input still returns an empty string. Tests should cover 0, 80, 81 and 160 characters, and check that every line ends with CRLF. I will update the summary comment to describe the new behaviour.